The spectrometer driver code that sets up the merged wavelength grid no longer builds: its calls to the standard Min, Max, Abs and Truncate helpers are picked up by something else in the project also named Math. It should compile again and keep computing the same wavelength range, step and point count.

The constructor orders the range with Math.Min and Math.Max, takes Math.Abs of the step, and later the point count is Math.Truncate of the span over the step plus 1.001, with the span capped by Math.Min(maxWave, _waveEnd). The unqualified name Math now probably resolves to a type or namespace called Math inside the CALREFEN hierarchy rather than System.Math, so these calls break. I qualify each call as System.Math. A file-level using alias would also work, but it could clash with or hide the project's own Math, and the explicit prefix is clearer at these few call sites. Any other unqualified Math call in this file still needs a look so the build is fully fixed.

The arithmetic stays exactly as it is, so the results must not change. A test should check that a reversed start and end are swapped, that a negative step becomes positive, and that a span of 400 with a step of 2 still gives 201 points, as the existing comment says.